Goblin archers never shoot in the built scene. Every enemy kind gets the same short melee reach, and the arrow prefab is stripped from all of them, so invasions never produce arrows or fire arrows. Even if they did, the arrow and fire prefabs lack the parts the game code expects, so a fire arrow could not start a fire that spreads. I want goblin kinds 4 and 5 to behave as archers from a distance. Their plain arrows and fire arrows should hit, and a fire arrow should start a fire that reaches nearby trees or shrubs.

Right now the enemy setup loop gives every kind in wolfEnemies, goblinEnemies, skeletonEnemies, spiderEnemies, mountedGoblin and necromancer an attackRange of 0.4, a vision of 5 and a walkSpeed of 0.3. It then sets arrowObj to null. So no enemy carries a projectile. The prefabParts table builds arrowObj and fireArrowObj with only an Arrow component, and fireObj and treeFireObj with only a Fire. Nothing in the scene sets arrow speed, collider size, fire duration or which directions a fire may spread. Whatever Arrow and Fire pick up from their defaults is all they have.

The fix is to treat goblin kinds 4 and 5 as archers. Inside the loop I keep arrowObj for those two and raise their attackRange to 3. Every other kind keeps the null, because melee kinds should not start shooting. The check has to be a reference comparison against units.goblinEnemies plus the index. The loop also walks single-element arrays for mountedGoblin and necromancer, and index 4 or 5 in wolf, skeleton or spider arrays must not count. I record the archer kinds in the existing comment about the seven goblin kinds so the indices are not magic.

For an arrow to fly and land, the Arrow code probably reads a Rigidbody and a BoxCollider from its own object. I add both to the two arrow prefabs in prefabParts. Then I set arrowSpeed to 3, make the collider a small cube of 0.05 and make it a trigger, so it reports hits without pushing bodies around. Targets need something to be hit on, so each enemy kind gets the same BoxCollider centre and size that humanSettler already gets. That needs a look: it assumes every enemy prefab built through Prefab carries a BoxCollider, and I should confirm that before relying on it. The plain arrowObj gets its fireObj cleared so that only the fire arrow ignites things.

The fire prefabs get an AudioSource, since Fire probably plays a crackle and would fail on a missing component. They also get a fireDuration of 20 and a fireExpansion of four false flags. That array is probably indexed by spread direction, and a null array would break spreading outright. Twenty seconds gives the fire time to reach vegetation before it dies. I still need to check in Fire how those flags are consumed, so that four entries is the right length.

I also add "chopper" to the runtime set, the fields the game fills in while running and the scene leaves empty. Fire reaching trees probably touches code that holds a chopper reference, and the scene should not be expected to supply one. The exact use is worth a look.

The test should pin down the whole chain, not just that the fields are set. It starts a new game and finds the first built structure, the wagon. Every ten seconds it spawns a square of four goblins of kinds 4 and 5 around the wagon, then plays frames. It collects Arrow objects whose shooter is tagged Goblin and asserts four things. Some arrows carry weapon index 99 and some carry 102. A Fire object exists at some point. Eventually a TreeFlora or Shrub reports onFire. The loop stops once vegetation burns and caps at 90 iterations, so a broken setup fails instead of hanging.